Several UI scripts still carry placeholder local names such as num, num2, component, gameObject and value2, and there are misspelled members too. In UIInGameManager, the gem reward animation and the wheel-button slide-in are hard to follow because the gem count, each spawned gem and the wheel's RectTransform have no meaningful names. Rename these locals so the code says what each value is, and keep behaviour exactly as it is now. This is a readability cleanup across the UI layer, and this file is one part of it.

In the money-reward routine, the number of gems to fly is stored in num. That number is the ceiling of money divided by moneyPerItem when money is at least moneyPerItem, and 1 otherwise. The loop runs that many times. Each delayed call spawns a pooled object into a local called gameObject, positions it at startPos, resets its scale and starts UIGemAnim toward endPos. The name gameObject is misleading in a MonoBehaviour because it looks like the component's own gameObject property, which hurts readability even though the local compiles. I'll call the count gemCount and the spawned instance gem. In the wheel branch, component holds the button's RectTransform, so wheelTransform describes it better.

I'm sticking to renames of locals only. The chunking arithmetic, the 0.12f stagger, the flattening of endPos.z and the DOAnchorPosX calls (snap to 0, then back to x over 0.2f with OutBack after a 2f delay) all stay exactly as they are. I'm not tidying the remainder logic or replacing ShortcutExtensions46 calls with extension syntax, so the change stays purely a naming one. The new names must not collide with anything the closures capture. gem is declared inside the delegate, so each pass gets its own. gemCount and wheelTransform are method-scoped. Neither should shadow a field, but I still need to confirm there are no fields with those names.

The same sweep covers other UI scripts, where I'm renaming locals and fixing typos such as OnChangeTap and START_PER_LEVEL. Those member renames need every caller updated, but this file only changes locals. A test should confirm that the same number of gems spawn for a given money and moneyPerItem, that the total credited still equals money, and that the wheel still slides in from 0.